In the SnapRec COM interop interfaces, the MarshalType string on the return-value MarshalAs attribute of every GetEnumerator and Clone declaration is split into fragments joined with "+". The splits fall in odd places, such as mid-word in "CustomMarshalers" or inside the public key token, and end with a stray empty string. That makes the fully qualified marshaler type name hard to read, search for, or compare across files. Each of these attributes should carry the name as one unbroken string literal, with exactly the same value, consistently across all the SnapRec interop declarations.

Each enumerator-returning member here, GetEnumerator under DispId -4 and Clone under DispId 10, appears in two interface groups. Each carries a return MarshalAs attribute with UnmanagedType.CustomMarshaler. Its MarshalType names EnumeratorToEnumVariantMarshaler in the CustomMarshalers assembly, Version 1.0.5000.0, neutral culture, with a fixed public key token. Today that text is built from three literals joined by "+". The breaks sit between "Cust" and "omMarshalers" and just after the key token, and the last literal is an empty string.

Functionally nothing is wrong. The C# compiler folds concatenated constant strings inside an attribute argument into one constant, so the metadata already holds the full name. The trouble is maintenance. A search for "CustomMarshalers" or for the whole assembly-qualified name misses these lines, because the word is split. A reviewer checking that the token or version matches the other declarations has to put the pieces back together in their head. The companion class files split the same string at other points, which makes comparing them across files harder still.

The fix is to write each MarshalType as one literal holding exactly the characters the fragments produce today. I have to be careful here. Joining "Cust" with "omMarshalers" has to give "CustomMarshalers" with no added or lost space. The ", " before "CustomMarshalers" must stay, since the assembly-qualified name parser depends on that comma. The trailing empty fragment simply goes away. I could lift the string into a shared const and point every attribute at it. That would cut the duplication, but it would add a new member and change the shape of these interop declarations more than the goal calls for. A plain inline literal keeps each declaration self-contained and matches how the other attributes here are written.

This change touches all four occurrences in this file: the two GetEnumerator and two Clone declarations. It also reaches the matching GetEnumerator and Clone declarations on the SnapRec classes in the other interop files. Some of those use the short MarshalAs and MethodImpl attribute names and some use fully qualified System.Runtime.InteropServices names. Whatever form each file uses, I leave it as it is. Only the string literal is rewritten. MethodImplAttribute, DispIdAttribute, the `new` modifiers and the return types stay untouched.

One edge case is that the joined line gets long. That is acceptable, since the main point of the change is to be able to read and search the name as a whole. Another is whether any other declaration in these files uses a different marshaler string that should have been unified. I still need to check that, rather than assume these are the only sites.

For a test, the key property is that behavior doesn't change. A reflection check on each interface and class method should read the return parameter's MarshalAsAttribute. It should assert that MarshalType equals the full expected string exactly, and that MarshalTypeRef and the UnmanagedType value are unchanged. Running the existing COM enumeration path, which iterates a collection via foreach through EnumeratorToEnumVariantMarshaler, would also confirm that the marshaler still loads.